The web test suite checks that served or embedded JavaScript parses by writing it to a temp file and running node --check on it. That same block of code is copied into several test classes, some as private helpers and some inline, and one class even borrows another's helper. One shared, reusable parse assertion is wanted, so that the check stays consistent and is easier to maintain.

In this class, `HelpdeskPortalScriptsTests.AssertParses` is an internal static helper. It writes the script to a GUID-named `.cjs` file in the temp directory, runs `node --check` on it with stderr redirected, deletes the file, and asserts exit code 0 with node's error as the message. Another test class reaches into this class to call it. A different class keeps its own private copy. Several tests repeat the same lines inline, and one of them puts the script name in front of the error.

I'll put a single public static `AssertParses(string script, string name = "")` on the `Site` fixture class. Every test already uses `Site`, so that is where the helper belongs, and it's better than leaving it in one test class that others have to borrow from. The optional `name` prefix keeps the per-file messages of the looped check, where the message was `name + ": " + error`. The one combined assertion that also checked for `document.onkeydown` I'll split into an `Assert.Contains` plus the parse check, so each failure reports on its own. Here I remove the helper and switch the three call sites to `Site.AssertParses`. The caller in the other class moves too. Behaviour should stay the same: a script that parses passes, and one that fails still fails with node's stderr in the message.